Several report-card (livret) behaviours have no test guarding them, and each is easy to break without anyone noticing. These are: the second-term year average when a subject has only a first-term mark, sport weighted by its own maximum on school 1210's grade 04–06 card, an excluded art subject on the letter-graded card, printing for a section that comes after a missing one, and the year SIS export's percentage and final-result formulas. I want regression tests that pin each of these down, so that a future change cannot quietly give students wrong averages or export sheets.

Everything I need is in this test class, which already has helpers for sections, students, exams, flags, the livret form and the report data: Section, Student, Exams, WithFlag, Livret, Report, Card, F and Sheet. So I can cover each behaviour end to end through the screen. I click the real print button and read fields off the rendered card instead of calling inner routines. That keeps the tests tied to what a teacher actually sees and does not depend on how the averaging is split up inside the form.

The first behaviour is the year average under the second-term option, rbS200. The risk is that a subject marked only in the first term is dropped when the maximum is taken from the second term alone. I give Arabic 16 and 18 and maths 14 in the first term only. The total should be 17 + 14 = 31 out of 40, so 15.5 out of 20, and I check sTTLSem12 and sTTLAV20. The same averaging feeds several layouts, so I make it a theory over grades 07, SB, SE and SG, plus the 07 DS variant. That variant goes through butPrint00_DS behind the bPri_Liv_Original_DS flag, uses section 03 and its own rdlc. Each row names its report file so a wrong layout choice also fails.

School 1210 has its own V3 layouts, chosen by cls_Static.iSN, and subject roles are picked through statics such as sARABIC, sSPORT and sART. For the grade 04–06 card I let maths play sport and set up no theatre. With Arabic 12 and sport 16 in grade 05, the first-term total should be 28 and the average 14, which pins sport being weighed by its own maximum. These statics are global, so I save them before changing them and restore them in a finally block. Otherwise a failing assertion would leak school 1210 into every later test.

The letter-graded case needs the grade flagged alphabetic in CSAAPT (AAALPH='Y') and the art subject marked excluded in CSAFPT (AFEXCL='Y'). I use subject 0000000005 as art. Arabic gets ا and art gets ه. The card should still show both subject letters in sAGSxAV_01 and sAGSxAV_08, while sTTLS1Avr follows Arabic alone. The AAALPH update touches shared school data set up through School.Ready, so the finally block resets it to empty along with the statics. The CSAFPT exclusion belongs to the section I create, which the fixture probably rebuilds per test, but that still needs a look.

The missing-section case is grade 09 with sections 00 and 02 but no 01. I delete the 01 row from CSACPT after creating 02, so the 01 button is hidden. The buttons are probably indexed by position, and a hidden gap could shift which section a click prints. Printing from section 02 with Arabic 12 and maths 10 must still yield sTTLAV20 of 11 on the 07_09 report for that student. If the wrong section printed, the card lookup by name would fail.

Last is the SIS export of the year. Under bEn_Liv_Generate_SIS with rbS12A_Ex checked, btnExtract_SIS writes a sheet that I read back with Sheet. In the المعدل row, six columns starting at the fourth should be formulas beginning "=(RC2*R[-1]C)/", which is 100 in column B times the total above, over the maxima. In the توقيع وملاحظات الاهل row, the sixth cell should be "=R[-3]C[3]", the final result three columns to the right. I assert on the formula text rather than on computed values, because the sheet is stored with formulas, and the text is what breaks when the references drift.